On report forms, pressing F10 while an editable drop-down list has focus opens the report twice under Mono, because the list passes the same keystroke to its host two times. One press of F10, F12 or Escape should act exactly once: one report, opened with the value chosen in the list, and one cancel or exit, however the control relays the key.

Today TeclaPresionada in MenuAceptarCancelar has no memory of earlier calls. The host forwards a key, and if the matching item is enabled the method raises MenuAceptar, MenuCancelar or MenuSalir. Under Mono an editable ComboBox hands its host the same key twice while handling a single message, so the event fires twice and two reports open. I can't reject a repeat by time, and I can't swallow keys in the host form, which probably forwards keys from many controls. Instead I remember the key being handled in a field. A call with that same key is ignored until the current message is finished. To clear the field I post a BeginInvoke from a Finally block, so it resets after the message loop moves on and a real second press still works. Both setting and posting only happen when the handle exists, because BeginInvoke needs a handle. Without one the method behaves as it does now. Keys other than F10, F12 and Escape also set the field, but that does no harm, since it clears the same way.

A test should send F10 to a focused editable ComboBox through its WndProc, pump messages, and check two things. Exactly one frmReporte is open, and its @ICAJA parameter holds a value.